When a settlement message arrives for a receivable entry that is already settled, it should be refused with a clear error instead of settling the entry a second time. The refused message also must not leave a GEAIDEPARA link for its external id. Today nothing checks that an already settled entry is not taken again through a new external settlement id, and that can double-count payments.

The settlement flow behaves correctly when a message with external id "SE5|1" settles entry 250 of company 1. After that, FLAN shows STATUSLAN 1 and the values settled, and GEAIDEPARA maps FLANBAIXA to "1|250|1". I need a second settlement with a different external id, "SE5|2", on the same entry to be refused. The handler should probably look at the entry's status before it creates anything. The error should read "Lançamento 250 da coligada 1 já está baixado." The check has to run before the de-para row is written, or that write has to be rolled back with the rest. Otherwise a failed message leaves a dangling link, and a later retry or cancellation would find it.

The test pins down three things: the failure, the exact message text, and the absence of any GEAIDEPARA row whose VALOREXTERNO is "SE5|2". I place it between the first settlement and the reversal of "SE5|1". That way the reversal then checks that the refusal did not disturb the existing settlement. Re-sending the same external id "SE5|1" is a separate case that the de-para lookup probably already covers, so I leave it alone here.